The profile page loses changes. An uploaded profile photo is saved to the server before the current user carries the new image URL, so it never persists. A later field save can bring the old photo back. After logout, the stored e-mail and password stay on the device and can log the next person straight back in. Photo changes should persist, and logout should truly sign the user out.

In the upload path, the code calls aggiornaUtenteAsync on App.getCorrente() first and only then assigns foto.userImmage to url_immagine. The server therefore receives the previous URL, and only the in-memory user ever holds the new one. The fix is to swap the order so the URL is set before the save. A similar handler elsewhere has the same ordering fault and also reads wrapper.message instead of userImmage, so it needs the same treatment. After the photo choice returns, profile_pic.Source is reloaded from the current user, but the page's own `user` copy keeps the stale url_immagine. That copy is probably what later field saves send, so I assign the value to both at once, which is simpler than re-fetching the user.

On logout, setCorrente(null) clears the session but leaves the stored credentials, and the login page's auto-login probably reuses them. I clear them with Memoria.Instance.setCredenziali(null, null). Tests should cover three things: after an upload followed by a field edit, the server still holds the new photo; after logout and a relaunch, the app shows the login page; and test phones start with no Facebook token.